The crafting screen misbehaves in several edge cases. When no recipe is selected, the code that works out the maximum craftable count does not guard against a null recipe. When a material is chosen, the availability check looks at the total of that item across the whole inventory rather than at the stack the player actually picked. When the inventory is full, crafting still spends ingredients for items that have nowhere to go. Also, the "created" message reports the requested count rather than the number made. Crafting should only consume what it can deliver, and it should report the true result.

In the max-count loop, `while (true)` keeps incrementing j while `CanCraftSelectedRecipe(selected_recipe, j)` succeeds. Nothing stops it when `selected_recipe` is null, so I make the loop condition `selected_recipe != null`. I do this instead of adding a separate early return before the loop, because `num_to_craft` should keep its old value either way, and the loop condition is the smallest guard.

For the material check, `InventoryController.HasItems(material_choices[selected_material].Item, ...)` counts every copy of that item type in the inventory. But the player picks one specific stack, and the consumption later takes from that choice. So the check should compare that stack's `StackSize` against `num * recipe.Number[i]`. Otherwise the check can pass when the chosen stack alone is too small.

In the crafting loop, each unit is made in turn. Before spending a unit's components, I check `InventoryController.IsFull()` and whether a stackable slot exists for the result, using `FindSameInventorySlot` on a throwaway `Item` built from `recipe.ItemCreated` and `NumItemsCreated`. If it returns X == -1, I set `num_created = j` and break. This means earlier units still count, and the summary message (now described as the count made) is accurate. I still need to confirm that the Item constructor arguments match what `FindSameInventorySlot` compares. It is also worth checking whether an earlier unit filling the last slot is handled: the check runs at the start of every iteration, so it should be. One edge case is j = 0, which gives "x0 created." That is acceptable but worth noting.

`GetBaseMaterial` indexes `material_choices[selected_material]`, which throws when the list is empty. Adding `material_choices.Count > 0` to the loop condition makes it return 0 instead, and I update the doc comment to match.

Tests should cover these cases:
- No selected recipe leaves `num_to_craft` unchanged.
- A chosen stack smaller than required fails the check even when other stacks exist.
- A full inventory with no matching stack consumes nothing and reports x0.
- An empty material list gives a base material of 0.